Calls to the parameter and variable GetValue methods give their second ref string argument misleading local names: "hex", "errorMessage", "valueLabel", "formatedStringVal", "error". That slot carries the unit, so readers misjudge what comes back, and in one place the value and unit strings look swapped. The call sites should consistently say "unit" so the code reads correctly. No behaviour should change.

In the EnDat encoder's status/error polling loop and in BackupSettings, the second out-string from GetValue lands in a local called `hex`, and the other callers use `errorMessage`, `valueLabel`, `formatedStringVal`, `hex` or `value`. My understanding is that this slot holds the unit text, not a hex rendering or an error. None of these callers read the string after the call, so the names mislead without changing anything. The intent is a pure rename to `unit` at every call site, EnDat, SSI, SafeTorqueOff, the sensor base class and the EDD inputs/outputs. I am not touching the proxy signatures. Renaming the parameter there as well is worth a look, but the confusion is at the callers.

One spot needs more than a rename. In the SafeTorqueOff monitoring loop the locals are `error` and `value`, passed in that order, so `error` gets the value and `value` gets the unit. I'll name them `value` and `unit` in the order they are passed and fix the comment that talks about "error and value strings". Both results are still thrown away, so behaviour stays the same. The existing comments about reusing `value` in the EnDat loop stay true. There is nothing new for a test to check beyond the build passing and the current encoder tests still passing unchanged.